The title screen code in DPS_Title is full of leftover working notes. There is a stray "改善." ("improve") marker in logo_controll, and the OK-button comments carry "★TEST" and "★" tags even though those sections are no longer tests. These notes make finished code look provisional and confuse anyone reading it. The comments should just say what the code is, and behaviour must stay exactly the same.

In DPS_Title, logo_controll opens with a bare "//　改善." comment above the path_time > LOGO_TIME check. That comment says nothing about the logic. The OK-button hit checks have a similar problem: the one bounded by tmp_touchX 351–457 and tmp_touchY 177–283, and the two button loops that compare against btn_y[i] + 57 with different X ranges, are labelled "OKボタン★TEST" or "OKボタン★". The star and TEST tags read like debug flags, and I don't want a future reader to think this hit-testing is temporary or safe to remove. I'll delete the improvement note and reduce each label to plain "OKボタン", which still describes the block.

I'm only touching comments. Coordinates, the button_no assignments and the localPosition calls stay exactly as they are, so runtime behaviour can't change. I could rewrite these comments into full explanations, but that would widen the cleanup beyond its purpose, so I'm keeping the labels short. The GraphicsUTIL helper is getting the same tidy-up at the same time: its scaffolding #region blocks and the "本処理 ここから" marker come out. I'll check that every #region still has a matching #endregion so it still compiles. No new test is needed. A build plus a quick pass over the logo timeout and the button presses on the title screen should confirm nothing moved.